The chart layout classes are hard to read and maintain because several core chart types go by opaque names. The chart property bag passed to every painter constructor, the size object passed to paintBasic and the drawing helpers, the chart label type used for scale labels, needle labels and series titles, and the chart item type held in item lists all have meaningless identifiers. I want these types to carry descriptive names consistently across the gauge chart, the radiant layout, the pie painter and the shared axis/grid painter. Drawing behaviour must not change, and everything must still compile against the shared base classes.

Right now GaugeChart's constructor takes the property object as z5lZ, paintBasic takes a zcjZ, and each place that copies a label from xlmbQ.xTzbQ.get(7) or get(6), or asks needle.GetLabel(), declares the result as zPlZ. The same pattern repeats in RadiantImpl, zvjZ and PieChartPainter. In RadiantImpl an OZList<zikZ> holds items that are later cast to zPlZ. A reader cannot tell from those names that one is a size with xGibQ/xHibQ extents, one is a chart label with setCaption, setLeft and autoSizeOffSet, and one is a chart item. That makes the layout math in these painters harder to follow than it needs to be.

I'm renaming the types themselves: z5lZ becomes ChartProperty, zcjZ becomes OZSize, zPlZ becomes OZChartLabel, and zikZ becomes OZChartItem. I'm also updating every use. A global using alias per file would be the lighter option, and GaugeChart already declares one for itself. But that would leave the real declarations opaque and scatter aliases through every file, so I prefer a true rename. The other names in these files, such as zzhZ, zjkZ, zAkZ and the field names, stay as they are for now so the change stays mechanical.

The risk is consistency. paintBasic is an override, so its parameter type has to match the base declaration exactly, and the base classes probably need a look too. Constructors pass p straight to base(pDC, m, p, s, t), so the base constructor signatures must accept ChartProperty. Helpers like commonjob, calibrateGraph_X/Y, drawAxis, drawGrid and the tick and label drawers all take the size, and any that are missed will fail to compile. The same goes for the explicit casts out of Td.GetAt and for the `new zcjZ(...)` constructions in the pie painter. Files not yet touched that still use the old names will need the same treatment.

No behaviour changes. A clean build is the main check. Beyond that, rendering a gauge, a radiant chart and a pie chart with scale labels, value labels and series titles turned on should give output identical to before, including label positions and captions.